Sorting a query by a dotted path such as "Cliente.Nome" through the string-based OrderBy extension throws. It only works when a type named after the middle segment can be found in T's namespace. Nested-property sorting should just work for any navigation path. The ordering direction should also accept "asc" in any letter case.

Right now the IQueryable OrderBy builds the member access chain correctly from the split path. For a nested path, though, it ignores that chain and gets the key type another way: it calls Type.GetType on T's namespace plus the second-to-last segment, then reads the last segment's property from that type. "Cliente" is a property name, not a type name, so the lookup usually returns null. Type.GetType without an assembly name can also miss the type, and the call then throws. The expression already built carries the right type in propertyAccess.Type, so I will use that as the key type instead of resolving a name. The direction check compares exactly against "asc", so "ASC" sorts descending. I will switch to an ordinal case-insensitive comparison, and null still falls to descending.

In the test, I extend the ordering case. It sorts Pedidos by "Cliente.Nome" through AsQueryable and checks the result comes out as "a" then "b". The Pedido.Cliente property holds an Item, not a type called Cliente, so this test covers exactly the case the name-based lookup gets wrong.